Nothing checks what the auto-backup on/off switch in the backup settings form does after a save of the settings file fails. The next click after such a failure should turn auto-backup on and save it. Without coverage, a regression could silently leave backups off.

The risky path is a click on btnBackupOnOff_Click where the settings save fails with an error that has no message. If the handler flips its in-memory flag before saving and does not undo it on failure, the next click would flip it back. That would save auto-backup as off while the user expects on. I still need to check how the handler treats a failed save. Since no other code changes here, I expect the current behaviour to be right and only want to pin it down.

The test sets up the form with settings, management and the force-logout pointer. It puts "PC1" into lblToFolderPath so a destination is set. To force a real failure without mocking, it replaces BackupSettings.txt in NativeSettingsStore.DataFolder with a directory of the same name. It clicks once, removes the directory, and clicks again. It then reloads the settings and asserts that AutoBackupFlg is true. It disposes the form at the end.